When a chopper circuit is created, the modulation type passed in is thrown away and reset to NotSet. The chopper's element counts depend on the modulation, so they come out wrong. A chopper should keep the modulation type it is created with, the same way NPC and ANPC circuits do.

Today the constructor stores the modulationType argument. It then overwrites it with ModulationType.NotSet unless the type is ThreePhaseNpcType1, ThreePhaseNpcType2 or ThreePhaseAnpc. A chopper therefore starts with NotSet. Its element counts are derived from the modulation, so until something calls the public ModulationType setter they describe no real configuration. CircuitFactory does call that setter, but a chopper built any other way stays wrong. Patching the setter callers would leave the constructor inconsistent. The cleaner fix is to add CircuitType.Chopper to the set of types that keep the passed-in value, and to update the comment to say why the chopper belongs there.

Edge case: a chopper constructed with NotSet still ends up NotSet, which matches current behaviour. Other circuit types, such as Sinusoidal and SixSteps, are still reset. A test should construct a chopper with a concrete modulation and check that ModulationType and the element counts reflect it. A second test should check that a non-listed type is still reset to NotSet.